Two problems on the vehicle sale screen under Mono. First, saving a sale does not store who saved it or when: the "updated by" and "updated date" values are lost. Second, opening an unsold vehicle right after viewing a sold one still shows the earlier sale's tax amount, and its receipt still uses the earlier sale's price. Both should behave as they do on .NET.

The save handler sets the audit labels updated_byLabel1 and updated_dateLabel1, then calls EndEdit on inv_auto_detailsBindingSource and Update on inv_auto_detailsTableAdapter. On Mono, the toolbar's binding helper writes the changed bound values when the toolbar is clicked. That happens before this handler has set the labels, so the new audit values never reach the row. I'll have each label's "Text" binding call WriteValue just before EndEdit, so the values are committed whatever the platform does.

In the double-click handler for the search grid, clearTaxValues runs before FillSalesInfo. FillSalesInfo refills the customer list, and that probably sets off the tax calculation again using the salePrice left over from the previous sale. So after FillSalesInfo returns, I'll clear txtTaxAmount and reset salePrice to 0, then recompute lblNetPrice. Tests should check three things. A reopened sale saves the dates shown and updated_by and updated_date. An unsold vehicle opened after a sale shows an empty tax amount. Its receipt starts with a zero sale price.